Late-payment interest can't be switched on or given a monthly rate anywhere in the app. It can only be set by editing the database, as the payment test does today. The site definitions screen should let users set both, and the values should be kept.

Today PaymentForTickedChargesWritesReceiptsAndCash switches interest on with a raw SQL update of ekaidattahsilatidurumu and aylikfaizorani. It then calls anaform.tanimlamayukle so that anaform picks the values up. No user can take that path. The site definitions form is getting a checkbox and a whole-percent number for this. It loads them from anaform.faizvarmi and anaform.faizoran, and btnTurKaydet saves them with the type lists. So the test should go through that form instead of raw SQL.

The test ticks chkFaiz and sets numFaizOrani to 2. It clicks btnTurKaydet inside MessageBoxes, because the save shows a confirmation. Then it closes the form. To pin down the round trip, it reopens frmSiteTanimlari and asserts that the rate reads back as 2. A wrong column name, or a value in a format that short.Parse can't read, would show up there rather than as a confusing interest total. The rest of the test can stay as it is: one charge 45 days overdue and one not yet due.